The Balances screen has no test showing that sick days requested through the app count as Scheduled and reduce the Sick balance. The time-off tests' idea of the earliest sendable date is also wrong when today plus the lock days lands exactly on a fiscal week start. The wanted outcome is a balances check that sends two sick days through the app, and a correct earliest-date rule, so balance regressions are caught.

Today MinDate adds the lock days to today and finds the fiscal week that holds that date. If the date is that week's starting date, it returns the date itself. Otherwise it returns the day after the week ends. The rule I want is the start of the first fiscal week that starts more than the lock days after today, so the same-day case must also move on. That means always taking WeekEndingDate plus one. I also reword the summary to talk about the first day the page lets one send rather than pick. I should still check that this matches what the create page accepts. FreeDay walks forward from MinDate to a day from the 7th to the 20th. The 20th bound keeps the day and the two after it from also showing up as spill-over cells from a neighbouring month.

The balances test needs to send sick days the same way, so I make FreeDay and SendSick internal rather than copy them. I give FreeDay an upper bound that defaults to 20. That test only taps a day and the day after, so it can pass 21.

In that test I set TimeOffRequestLockDays to 0 and send Sick for two days. Then I log in again, because the view reads balances when the tabs are made at log in. The test expects 8 hours per day for each day that falls in the current year, since the pair can fall in the next year. Scheduled should equal that figure and Balance should be 40 minus it. The finally block has to restore the lock days and remove employee 101's requests.